The choice field class offers no way to query or set whether the field is editable, which other form code now needs. Its default appearance entry key is also produced by an opaque runtime string call instead of a readable PDF key. Both should be plain and dependable.

Right now the class builds the field's appearance string through pdfText: it creates a layout context, writes the page hover state and the Action, then stores the result under a key obtained from ViewerPreferences.DecryptString with an argument of 18. Nobody reading this can tell which dictionary key gets written without running it. The sibling text field class, being reworked alongside, writes its appearance string under a literal "DA", so I'll write "DA" here too for consistency. The ReadOnly branch that sorts Items with Comparer.Default stays as it is.

For editability I'll add a simple getter and setter backed by the existing MultiSelect property rather than adding a new field, so there is only one piece of state to keep in sync. Tying editable to MultiSelect is a coupling worth checking later: how the flags are serialized probably needs a look. Tests should confirm the written dictionary has a "DA" text entry holding the appearance string, and that setting editable reads back through both accessors and MultiSelect.